The defect fine code maintenance form's grid, dgvDefectFineData, uses event handlers that are still named dgvDataJobs_… (DefaultValuesNeeded, EditingControlShowing, CellValidating, CellValidated, RowValidating, RowValidated, UserAddedRow, Sorted). These names look copied from another form and do not match the grid they serve. Other forms in this module have the same problem. Anyone reading or searching the code would expect these handlers to belong to a jobs grid, so they can easily miss or edit the wrong code. The handlers should be named after the grid they are attached to. The form's behaviour must stay exactly the same.

Right now the form wires its grid, dgvDefectFineData, to eight handlers whose names all start with dgvDataJobs_. The bodies plainly work on the defect fine grid. DefaultValuesNeeded fills in ValueFlag on the new row. UserAddedRow and Sorted both set dgvDefectFineData.IsSetInputColumnsColor to true so the input column colours stay put. Only the names are wrong, and they point a reader at a jobs grid that this form does not deal with. The cause is probably copying from a similar maintenance form without renaming the handlers. The same pattern turns up in the sibling forms that change alongside this one: dgvDataLogo is tied to dgvDataJobs_ handlers, and another form has dgvDataDefect_ handlers on what is really a printer grid.

The fix is a pure rename to the standard WinForms form control_Event, which is what the designer would have produced had the control been named correctly in the first place. I considered pulling the shared validation logic into a common base class or helper, because these forms clearly repeat each other. That would be a real behaviour-carrying refactor, though, and it needs separate testing. Here I only want the names to tell the truth.

Each rename has to happen in two places at once. One is the method declaration in the form's code. The other is the subscription in InitializeComponent, where the grid's CellValidated, CellValidating, DefaultValuesNeeded, EditingControlShowing, RowValidated, RowValidating, Sorted and UserAddedRow events are hooked up. If I miss either side, the build breaks on an unresolved method group, which is noisy but safe. The riskier mistake would be pointing a subscription at the wrong method of a compatible delegate type. CellValidated and RowValidated both take DataGridViewCellEventArgs, and DefaultValuesNeeded and UserAddedRow both take DataGridViewRowEventArgs. So I have to keep each event paired with the handler of the same suffix, exactly as it is now.

Because the handlers are private, nothing outside this form should reference them. A quick search for dgvDataJobs_ across the solution is still worth doing. Another form may also define methods with those names, and its own names should not be touched unless that form is being cleaned up too. InitializeComponent is the other thing to handle carefully. Editing InitializeComponent by hand is fine as long as the text stays parseable by the designer, so I keep the generated formatting as it is. The handler bodies, XML comments and event order stay exactly as they are.

The sibling forms get the same treatment in this pass: the logo grid's handlers become dgvDataLogo_…, and the printer form's handlers become dgvPrinter_…. That form's load and closing handlers also get a form-name prefix that matches the class. In each case the method definitions and the designer subscriptions move together.

There is nothing new to unit test, since behaviour does not change. A manual check is worth doing anyway. Open the form, add a row and confirm ValueFlag defaults to 1. Enter an invalid cell value and confirm validation still rejects it. Sort a column and confirm the input colours stay. Reopening the designer should show each grid event pointing at a handler named after that grid.